When a database column maps to a nullable value type such as int? or DateTime?, a NULL value does not come back as null. It comes back as a value that is present but zero or default, so a NULL and a real stored 0 look the same. NULL columns should produce an empty nullable (HasValue false), and real values should be wrapped as they are now.

The emitted IL duplicates the column object and compares it against DBNull.Value. On the DBNull path it pops the copy and pushes a zero-initialized T from a fresh local. On the other path it calls metodo to turn the object into a T. Both paths then meet at continuacion, which sits just before the Newobj of Nullable<T>'s constructor. So the default T from the DBNull path also goes through that constructor and becomes a T? with HasValue true. That is the bug: NULL turns into 0 or default.

I'll make the local a T? instead of a T. Initobj on a T? local gives HasValue false. I'll also move continuacion to after the Newobj, so the DBNull path skips the constructor and only the metodo result gets wrapped. Both paths then leave exactly one T? on the stack at the label, which keeps the verifier happy. The Br_S forward jump now also passes over the Newobj, not just the call. That is only a few bytes, well inside the short-branch range.

A test should check three things. DBNull yields HasValue false. A stored zero yields HasValue true with value 0. A normal value round-trips. Any callers that relied on getting 0 for NULL probably need a look.